Mapping calls in the cache layer cannot be cancelled. When a request is abandoned or a shutdown begins, a large batch of check-payment rows keeps mapping to business objects, and back, until it finishes. We want every mapper, including the one for PardakhtCheckM and PardakhtCheckMBusiness, to accept a standard .NET cancellation token on both its single-item and list mapping calls. This lets callers pass cancellation down through the mapping layer. Existing call sites must keep compiling and behave exactly as they do now when no token is given.

The check-payment mapper nested in this repository has four entry points. There is a MapAsync for each direction between PardakhtCheckMBusiness and PardakhtCheckM, plus a matching MapListAsync for each direction. All four take contextGuid, source, an optional destination and an optional tranName. The list versions hand off to MapperUtilities.MapListAsync with tranName and a degree value of 20, and that helper calls back into the per-item MapAsync on this instance. The shared mapper contract these classes implement is probably gaining a cancellation token. Every implementation, including the index mappers and the compact customer mapper, needs the same signature, or it no longer satisfies the contract and the build breaks.

I'll add a trailing System.Threading.CancellationToken parameter that defaults to default on all four methods. Putting it last, after tranName, keeps every positional call that exists today valid. Giving it a default means callers that pass nothing still compile. I considered adding overloads that take a token alongside the existing methods. That would double the surface of each mapper and could make overload resolution ambiguous with the optional parameters already there, so a single extended signature is cleaner. A default token can never be cancelled, so behaviour is unchanged for everyone who omits it.

The list methods do not forward the token to MapperUtilities.MapListAsync yet. I still need to check whether that helper has, or needs, a token-accepting form. Until it does, cancellation does not reach the per-item work. Tests should check three things. Both directions, called with and without a token, return the same mapped values. A null source still yields null. Existing callers of MapListAsync compile unchanged and produce the same results.